The device-type, search-mode and search-text filter on the NetFlow sources edit page is shared by everyone using the site. When one user picks a device type or types a search, every other user's list changes with it, and their choices overwrite each other. Each user should keep their own filter for the length of their web session. Code that runs outside a web request, such as tests or background callers, should still get working filter values without failing.

QueryFilter keeps deviceType (default "Last 15 Minutes"), searchCondition and isSearchMode in static fields. The static DeviceType, SearchMode and SearchCondition properties read and write those fields directly, so the values live once per process and every request sees the last value anyone set. The class comment even says so. This is the cause of users seeing each other's filters.

I want to keep the static property surface, because callers across the DAL and pages probably use AllNetflowSourcesEditDAL.QueryFilter.DeviceType and friends, and changing every call site is a larger job. So I make the fields instance fields and route every accessor through a private static Current. Current looks up HttpContext.Current.Session and stores one QueryFilter under typeof(QueryFilter).FullName, creating it on first use so the defaults apply per user. The class needs [Serializable] so out-of-process session modes can hold it. When there is no HttpContext or no session, for example in a handler without session state or in a test, Current falls back to a single static noSession instance. Those callers still share one set, which keeps today's behaviour for them instead of throwing, and the class comment should say so. The SearchCondition getter keeps building its clause from CONDITION_SEARCH and EscapeSqlString, but it reads the per-user text.

A test should build two HttpContexts, each with its own in-process session, and set different values under each. Then it switches back to the first and asserts that DeviceType is still "Cisco" and that SearchCondition gives the " AND (I.InterfaceName LIKE '%eth0%') " clause. This pins both isolation and the search-mode path. The test resets HttpContext.Current to null afterwards.